Several room window classes redeclare inherited members such as Delete, DoOpen and ListViewSelectionChanged as new virtual methods instead of overriding them. Code that calls them through a base-class reference, like the list or flat window framework, skips the room-specific behaviour. Those calls should reach the room windows' versions.

In this list window class, Delete, DoOpen and ListViewSelectionChanged are declared public virtual, and their names and signatures probably match members of the base window. In C# that starts a new virtual slot and hides the inherited member rather than replacing it. So when the base class or other code calls these through a base-typed reference, the base implementation runs. The derived code runs only when the caller holds the concrete type. The same pattern shows up in the flat windows and surface treatment windows for Load, Save, DrawControls, MenuInit, CreateDbItemFromId and similar methods, so I'm fixing them together.

Marking them new would only silence the compiler warning and keep the hiding, which is exactly the bug. Override is the right fix. It needs each base member to be virtual with an identical signature, including the params array, so I'll check every base declaration. One change matters here: Delete and DoOpen have empty bodies, so once they override, base-dispatched deletes and opens become no-ops for this window. I need to confirm that is intended. A test should call each method through a base-typed reference and check that the derived version runs.